When a conditional order's base price type is best-price, any limit price typed in the command is never read. A command that then asks for a custom price ("自定义价格") with a valid limit is either rejected as an illegal custom price or goes out at the tick-derived limit instead of the price the user typed. The typed custom limit price should be honoured in that case.

Today, for `MonitorPriceType.BestPrice`, `stCond.dLimitPrice` is derived from the trigger price and the security's tick, which gives a nonzero value. When the command's fields in `tjdData` are parsed later, `tjdData[6]` is only parsed while `dLimitPrice` is still 0. So in the best-price case the local `limitPrice` stays 0. The custom-price branch then validates `limitPrice`, and that is probably why it fails with "自定义价格指定价格非法". Even when it passes, the order keeps the tick-derived limit. The cause is that the guard ties reading the typed value to whether the struct field is empty.

I want to separate the two. I will always parse `tjdData[6]` when `tjdData.Length >= 7`, and copy it into `dLimitPrice` only when that is still 0, so the existing fallback does not change. Inside the custom-price case, after validation passes, I will assign `limitPrice` explicitly so it wins over the best-price value. Dropping the `== 0` check outright would let any typed field overwrite the tick-derived price for every price type, which is broader than needed. The custom-price case probably sits only on the non-credit path, and the comment should say so. Tests should cover three things: best-price plus custom price uses the typed value, best-price plus a non-custom type keeps the tick-derived limit, and an invalid custom price is still rejected.